The startup code names the loading screen variable `load_FromObj`. That is a misspelling of "Form" and breaks the camelCase used by the form variables beside it, such as `infoFormObj`. It should read consistently so the startup sequence is easier to follow and maintain.

Startup creates the loading screen as `load_FromObj` and runs it with `Application.Run`, since a modal dialog would end when the screen hides itself to show a rejection. It then checks `IsInitializeSuccess` before building the initial screen as `infoFormObj`. The name mixes an underscore into camelCase and reads "From" where "Form" is meant. It is the odd one out next to `infoFormObj`. This is part of a wider naming cleanup that is also touching misspelt and one-letter locals in the GUI forms.

I'll rename it to `loadFormObj` at its declaration, the `Application.Run` call and the success check. These are probably its only uses, because it is a local inside this try block. A compile is the real check. Behaviour doesn't change: the same form type runs the same way and gates the initial screen on the same property. No new test is needed beyond confirming it builds and startup still reaches the initial screen on success.